On a machine whose regional settings use a comma as the decimal point, such as German, the billiards game misreads its data files. The table, physics, light and vector values in the XML files are written with a dot, like "2.86" or "-49.53", and they either fail to load or load with the wrong values. The menu layout file has the same problem. Loading should give exactly the same table geometry, ball positions, simulation parameters and control bounds whatever culture the player's system uses. Players outside dot-decimal locales currently cannot rely on the game working.

Every numeric attribute in this loader goes through a bare float.Parse(value). That covers Minimum and Maximum on range data, the sphere and capsule Radius, the plane Height that becomes plane.D, all the simulation parameters (AngularDamping, BallRadius, Friction, Gravity, SleepEnergyThreshold, WhiteballDensity and the rest), the light's Red, Green, Blue and Intensity, and the X, Y and Z of vectors. The bare overload reads with the current culture. Under de-DE, "2.86" does not mean two point eight six, because the dot there is a group separator. So a value can come out scaled wrongly or fail to parse, depending on its form. The files themselves are plainly written with a dot as the decimal point.

The fix I want is to parse against CultureInfo.InvariantCulture at every one of these sites. That pins the file format to the way the files are already written. I could instead switch CultureInfo.CurrentCulture to invariant at startup, which would touch one place only. But that changes how the whole process formats and parses text, including anything shown to the player, and it hides the dependency rather than stating it where the data is read. Wrapping the calls in a helper is another option. Passing the culture explicitly keeps each call recognisably float.Parse and needs no new abstraction, so I'll add the System.Globalization using and change each call.

The vector reader has an oddity that must stay as it is. The XML "Y" goes into Vector3.Z and "Z" goes into Vector3.Y, because the files treat Z as height while XNA uses Y as up. Only the parse culture changes there, not the mapping. ID attributes and anything that isn't a float I leave alone. I haven't checked whether other integer or double parses elsewhere in the project have the same exposure. That still needs a look.

The UI layout loader, LoadUISettings, has the same flaw for X, Y, Width and Height, and its doc comment even admits that "float.Parse uses the current culture." It needs the same treatment, and the comment should be updated to say that numbers are read with a dot whatever the culture. The grid arithmetic, 32 columns by 24 rows, and the negative or zero "keep current" rules stay untouched.

One edge case is that invariant parsing still accepts a leading minus and exponent forms, so values like -49.53 keep working. A file that someone hand-wrote with commas would now be misread, with the comma taken as a group separator, instead of being accepted by chance on a comma locale. That is the right behaviour, since the format should be a single one.

The test should load the real files twice, once under the invariant culture and once under de-DE, and restore the original culture afterward. It should load Proxy.xml for the seven-foot table and run LoadUISettings, then check the dot reading against known values: the first ball center at (-49.53, 78.86, 0), a BallRadius of 2.86 and a bed D of 76. It should also check that every control's Left, Top, Width and Height, walked recursively, match between the two cultures. Pinning both the absolute values and cross-culture equality catches a regression in either loader.